In the parameter tree browser, the two methods that open the browser popup keep the dialog in a local named `pt`. The name says nothing, and a reader has to look at its declaration to learn that it is a `Popup` window. I would like the local given a descriptive name in both methods so the dialog code reads clearly. Behaviour must not change.

`BrowseForParameter` and the overload that wires up `AddTreeNodeEvent` follow the same steps. Each creates a `Popup` from the browser title and a flag, builds a `ParameterTreeBrowserVM`, sets it as the DataContext and calls `ShowDialog`. The first method reads `.Value` off the nullable result to decide whether to return `vm.SelectedItem` as an `IParameterTreeNode`. The second attaches the handler before the dialog opens and detaches it after the dialog closes. In both, the window is held in `pt`, which is opaque. I'll rename it to `popup` so it matches the type it holds.

This is a rename of a local only. No signature, event hookup or dialog result handling changes. The `.Value` on the nullable `ShowDialog` result and the attach and detach order around the modal call stay as they are, and so do the existing comments about them. The variable is local to each method, so nothing outside needs editing. Compiling is enough to confirm it. Existing behaviour checks, such as a confirmed selection returning the chosen node and the handler being removed once the dialog closes, should pass unchanged. No new test is needed.